Two audio bugs need fixing. On Android, audio files are Ogg but get loaded as MPEG, so they fail to decode or play wrongly. And when background music is ducked while a sound plays, the sound's volume can be pushed above 1.0 rather than staying within range.

In initialization, the Android branch picks OGG_EXT for mFileExt, but the assignment mAudiotype = AudioType.MPEG sits after the #endif. So every platform, Android included, tells the loader the data is MPEG. The fix is to give each branch its own audio type: OGGVORBIS with the Ogg extension on Android, and MPEG with MP3_EXT elsewhere. Keeping the type and the extension in the same conditional stops them from drifting apart again. I could set MPEG as a default and override it on Android, but keeping the pairs side by side is clearer.

In the volume path, when MusicBox exists and is playing and BGMVol > 0, the BGM is halved and the sound volume returned is Math.Max(SEVol * 2.0f, 1.0f). That is never below 1.0, so the user's SE setting is ignored at or below 0.5 and can exceed 1 above it. Math.Min gives the intended doubling capped at 1.0. A test should check that SEVol 0.3 gives 0.6, that 0.8 is clamped to 1.0, and that 0 stays 0.